In the crawler cutscene, holding Pause or letting the crawl pass its distance limit starts the next-level load again on every frame until the scene actually changes. The result is several overlapping fade-outs and level loads. The transition should start exactly once, however long Pause is held, or however long the crawler keeps moving past the limit.

In Crawler_Behavior, the update polls cInput.GetButton("Pause"), which stays true for as long as the button is held, and starts the LoadNextLevel coroutine each time it is true. CheckDistance does the same whenever the crawler is more than 45 units from startPosition, and that condition also stays true frame after frame. LoadNextLevel spends its fadetime of 2 seconds fading out via fadePlane.FadeOut before it loads, so in that window many copies of the coroutine stack up. Pressing Pause after the distance trigger has fired adds more copies too.

I'll add an isLoadingLevel bool, set it as the first thing in LoadNextLevel, and check it in both triggers. That way either path, or both at once, starts one transition. Setting it inside the coroutine means no future caller can forget to set it. Switching to a button-down check would only fix the Pause path, and only a fresh press of it, not the distance path, so one guard is the better fix. A test should hold Pause past the distance limit and check that there is one fade and one level load.